Nothing in the tests checks that NoClick remembers where it was. Closing it should save its settings, including the window position, and the next start should put the window back there. A broken save or load would go unnoticed today. I want an end-to-end test that does this to a real second copy of the program: start it, move it, close it with its own close control, start it again, and confirm it came back where it was left. The settings-dialog helper also needs to work from more than one test class, and it must cope with a dialog that was only just closed.

The job tests drive the one frmMain that lives in the test process. They never close it and start it again, so the path that saves settings on close and loads them at start is never exercised. Loading can be tested in-process by calling the load routine directly. Saving on a real close, and the position coming back on a real start, need a separate process. So I will start a second NoClick with Process.Start("mono", …) on the assembly's own location. Before that I seed Software\NoClick with xForm 300, yForm 800 and a ClickTime of 200, and I call Flush on the key. Mono writes a changed key to disk only some seconds later, and the child would otherwise read stale values.

Two copies on one display can interfere. I press cmdStop on the test toolbar first so it sends nothing while the other instance runs. In a Finally block I kill the child if it is still alive and press cmdStart again. After a wait for the child to come up, I drag it by its label with mouse_event: down at (320, 810), up at (370, 850). That should leave it at (350, 840). Then I click where picEnd should be, computed from that origin with fixed offsets, and assert that WaitForExit(10000) succeeds.

Checking the restore is awkward. The test process keeps its own copy of the registry, so reading xForm back here would not show what the child wrote. I test the behaviour instead. I start the child again, wait, and click the same close point shifted by one pixel. If it exits, the window came back to where it was closed. If the position had not been restored, the child would still be standing at (300, 800), the click would miss, and the wait would fail.

The settings-dialog helper is private to the job tests, and other tests now need it too, so it moves into the shared App module. The helper must also handle a race. A dialog closed just before is still Modal until its modal loop sees a later message. Posting cmdOpzioni in that window fails, so the helper first waits while dialog.Modal is true, then posts the click and waits for Visible.